The SSRS viewer control does not build. This file defines the Loaded handler, Open, the first/previous/next/last page navigation, the zoom and Refresh, and it wires pointer and tap handlers for the page image. These members rely on a document source and renderer API that the current build does not provide (IsActive, RenderPage, ChangeZoom, a page cache). Several of them probably collide with definitions compiled elsewhere in the partial class. The control should compile with one consistent set of these members, while the older code paths stay in the source and can still be built on request.

Right now this part of the C1SsrsViewer partial class carries its own C1SsrsViewer_Loaded, which skips design mode and awaits ReloadImages. It also has an Open that uses a parameter service and a page cache, page navigation built on SsrsDocumentSource.IsActive and RenderPage, and a ZoomInOut that checks IsActive or GetFlags(FLAG_ParametersSet) before calling the renderer's ChangeZoom. A Refresh that rebuilds a table of contents and re-virtualizes pages rounds it out. The template setup hooks _imagePage.PointerReleased to imagePage_PointerReleased and Tapped to imagePage_Tapped. The ApplyTemplateHelper alias points into C1.Xaml.Document, and ViewerCommon is imported statically so GetFlags and the FLAG_ constants resolve unqualified.

The build breaks because these bodies expect members that the current source and renderer probably lack. Open, ZoomInOut, the navigation methods and the Loaded behaviour are also probably defined a second time in other files of the same partial class, which would give duplicate definitions. The sibling files are already being split the same way. In one, UpdateParameters, the export UI, NavigateTo, ShowPage, ScrollViewer_ViewChanged and the imagePage pointer handlers go behind SSRS_VIEWER_A. In another, SetPaginated and the thumbnail switch go behind SSRS_VIEWER_A, and the print and PDF generation code goes behind SSRS_VIEWER_C.

I am not deleting this code. I wrap each conflicting block in #if SSRS_VIEWER_A, with a short comment saying what it does and which member the default build uses in its place. That keeps both paths readable and consistent with the neighbouring files. Where only the event wiring differs, I use a local #if/#else around the one subscription. With SSRS_VIEWER_A undefined, PointerReleased goes to PdfContainer_PointerPressed and Tapped goes to PdfContainer_Tapped. Wiring a released event to a handler named "Pressed" looks odd. It works only if that handler takes a PointerRoutedEventArgs and behaves correctly on release, and that still needs a check. PointerMoved, PointerPressed, PointerExited and Holding keep their current handlers.

Two housekeeping changes follow. The ApplyTemplateHelper alias moves to C1.Xaml.ApplyTemplateHelper, which is presumably where the helper the build uses lives. The static import of ViewerCommon goes away. Its visible user here, ZoomInOut's GetFlags(FLAG_ParametersSet), is now compiled out, but that only holds if nothing left in this file needs it, so I will build without the symbol to confirm. The ZoomIn/ZoomOut wrappers and GetActiveScrollViewer stay outside the conditionals. They must resolve against whichever ZoomInOut and helpers are compiled.

The first check is that the project builds with no symbol defined and nothing is missing or duplicated. After that, a test should confirm several behaviours: the control opens its initial report on load, zoom in and out change the view, and navigation moves across pages. Tapping or releasing on a link in the page image should navigate through the PdfContainer handlers. Refresh should re-run the report after options change. Whether builds with SSRS_VIEWER_A defined still work is a separate question that probably needs its own pass.